Some scanner tests pin down edge cases that are not part of the intended contract. One is how a zero-day age threshold behaves. Another is that a successful engine status turns into an unknown error code. These cases make the suite brittle and claim meanings nobody has agreed on. The tests should assert only the behaviour we actually intend.

Today the age check is tested at a threshold of 7 days. An item 8 days before Start counts as old enough and one 7 days before does not, so the rule is strictly older than the threshold. It is also tested at a threshold of 0: an item at Start is not old enough, while one a day earlier is. Whether 0 means "everything older than now" or "filtering off" is probably undecided. Fixing it in a test turns an accident of the arithmetic into a rule. The status-mapping theory also expects NX_SUCCESS to give DefaultUnknown, the same as NX_USER_CANCELLED. Asking an error converter to map a success is odd and should not be locked in.

I will drop these cases rather than write new expectations, because the right meaning for them is not settled. The 7-day boundary pair stays, since it carries the real off-by-one rule. The failure statuses that map to specific error codes also stay. The same pass tidies related test data elsewhere, such as version-stamp and file-type cases and one service-logon case that now uses a UPN-style user. What the remaining tests must still pin is the strict boundary and each real failure status's mapping.